The address/Fibu-account print class still binds to the old IBSDRUCK32 print component. The rest of the print code is moving to the telleRio print class, and this class should use that class too. Otherwise its field type no longer fits the shared print path.

Today the class imports IBSDRUCK32.iBSDRUCK and declares its private iBSDruck field as iBSDRUCK32.iBSDRUCK. The forms that print elsewhere, such as GLADRESSEN, KABME310, KABKO500 and GLSUBVERW, are switching their field to telleRioDruck. They construct it with the connection string, print directory, company, procedure and user. They call DruckDateiNeu with telleRioDruck.enumDruckTyp values. This class would be the one left on the old type, so I change its import to telleRioDruck and retype the field to match. I am not adding a wrapper or alias, because the other forms refer to the new type directly.

I still need to check where this class creates iBSDruck and any place it uses the enum. In GLSUBVERW, the calls that used to reach the enum through the instance now qualify it with the type name, telleRioDruck.enumDruckTyp, so this class probably needs the same treatment. A compile check should confirm the class builds. A print run into preview or PDF should show that the two-table dataset still reaches List & Label with the same template name, DruckAdrFibuKonten.